The teacher terminal's request and button-setup code has small bits of clutter: a font size written as a cast double instead of a float literal, and temporary variables that only hold a request result before returning it. This should be tidied without changing behaviour, so the code reads cleanly and consistently.

In this file the custom button's font is built with (float)10.0, which is just a long way to write 10F. The method that calls the ListQuestions endpoint stores the result of RequestWithBytesPostData in requestResult and then only returns it. Neither form does anything extra, so I can write the literal 10F and return the call directly. The font face, style, unit and charset argument stay as they are. The endpoint and the request parameters passed to HttpRequestHelp also stay the same.

The same pattern shows up elsewhere, so I'll clean those places in the same pass. One is a user control that returns a response local, one has a redundant pair of parentheses around Convert.ToInt32's argument, and the login code keeps a requestUrl local for APIUrl.Clogin. These are pure refactors. The existing behaviour is what any check should confirm: the same endpoint is called, and the same string comes back or is parsed.